Many places pick the next period's start date by switching on KlantRelatie.AantalPeriodes.Key against bare literals 4, 12 and 13. These numbers are opaque, copied into many files, and easy to get wrong. The period types should be referred to by name, with behaviour unchanged.

This code advances to the start of the following period when the requested period is the one after the last row returned. That is the check periodeNummer > 0 && periodeNummer == periode - 1. It switches on this.KlantRelatie.AantalPeriodes.Key. Case 4 adds three months, 12 adds one month, 13 adds 28 days, and any other value falls through to DateTime.MinValue. The same switch with the same magic numbers appears in many other classes. Nothing ties 4, 12 and 13 to quarterly, monthly and four-weekly bookkeeping except a reader's guess. I want each case label to use the named PeriodeTypes member cast to int: KWARTAAL, MAND and PER_4WEKEN.

I keep the switch rather than folding it into a shared helper. This step is only about naming, and a helper would widen the change across every caller. The casts compile even if those members do not hold exactly 4, 12 and 13. I still need to check the enum's values, because a mismatch would silently send a client into the MinValue default. A test should assert that for keys 4, 12 and 13 the computed start equals startVanPeriode plus three months, one month and 28 days. It should also check that an unknown key still yields DateTime.MinValue.